When a player presses the movie button in the reward dialog and no ad network has an ad ready, nothing is shown. The dialog then locks up: further presses, including Cancel, are ignored until it is recreated. The player should be able to press again, or cancel, once no ad could be shown, so they are not stuck on a dead dialog.

The dialog uses the IsTwitter flag as a one-shot guard. It is set by the movie, tweet and review clicks and never cleared, so once any action starts, every later press and Cancel are ignored. In the movie path, the code tries the selected network first and then the other. For UnityAds that means Advertisement.isInitialized plus IsReady, then AppLovin.IsIncentInterstitialReady. The AppLovin branch has the mirror order. If neither is ready, the code falls through with no ad shown, but the flag stays set. That is the lock.

I want the smallest fix. I'll add a final else in each of the two network branches that resets IsTwitter to false, so the dialog accepts presses again. I'd rather not clear the flag at the top or move where it is set, because an ad that does show must still block double presses and Cancel. The click sound still plays either way. I'll update the field comment and the inline comment to say that a movie press with no ad ready clears the flag. A test should check three things: with both networks unready, a second press and Cancel are handled; with an ad shown, they stay ignored; and the result callbacks are probably unaffected, but they still need a look.